In the difficulty component, the static field holding the active instance is named `d`. Inside `Start`, a local int is named `Dificulty`, which is also the class name. Both make the code hard to read, and the local shadows the type. Rename them to descriptive names without changing behaviour, so later work on difficulty loading is less error-prone.

Right now `GetDificultyScript` returns a static field called `d`, which `Start` assigns. That field tells a reader nothing about itself. The bigger problem is the local `int Dificulty = 2` in `Start`. It shares the class's name, so inside that method `Dificulty` means the stored level instead of the type. That is confusing when someone reads the switch. It also makes a static reference to the class inside `Start` awkward. Any static member, `Level` for example, could not be qualified with the class name there. I want the static field to read as a singleton, so I'll call it `instance`. The local will be `storedLevel`, since it holds the raw PlayerPrefs value read by the switch.

This is a rename only. The default of 2, the first-run write of 2 to "Dificulty" + SaveSlot.Slot, the read back, and the switch cases all stay as they are. Values outside 0–5 still leave `Level` unchanged. The PlayerPrefs key string stays exactly as it is, because renaming it would orphan existing saves. The field is private, and the public accessor keeps its name, so no callers need to change. Nothing new needs testing beyond checking that the project still compiles and that difficulty loads as before.